The Demon Slayer spells (Nezuko, Rengoku, Shinobu, Giyu and the rest) all build on a base class and helper set whose names, W12Spell, W12, W12Kit, W12Guard and W12Dot, say nothing about what they are for. Anyone reading or extending these spells has to go look up what "W12" means, and it sits oddly beside the other named families in the mod. I want the shared foundation these spells use to carry names that make plain it belongs to the Demon Slayer set. Every spell's behaviour must stay exactly as it is: healing, guards, damage-over-time, dashes, packing and network codes.

Right now every Demon Slayer spell class inherits from W12Spell and calls static helpers spread across W12 (AimedMate, AimedMonster, DashEnd, Pack and Unpack), W12Kit (Heal, ById, Flat, TeammateFrom), W12Guard.Add and W12Dot.Add. In the Nezuko file, NezukoPurifySpell and NezukoAwakenSpell derive from W12Spell. The purify cast picks a teammate with W12.AimedMate, falls back to the caster, and heals with W12Kit.Heal. Show resolves the target netId with W12Kit.ById. Awaken registers a damage-taken factor through W12Guard.Add, and the burn aura uses W12Kit.Flat for the hit direction. Nothing is broken. The problem is only that "W12" is an opaque label, and this code is read and extended by hand.

I am doing a plain rename that keeps the same split of responsibilities: W12Spell becomes DemonSlayerSpell, W12 becomes DemonSlayerShared, W12Kit becomes DemonSlayerKit, W12Guard becomes DemonSlayerGuard, and W12Dot becomes DemonSlayerDot. One option would be to merge W12 and W12Kit into a single helper class while I am at it. I am keeping them separate because the spell-aware helpers, which take the spell instance for aiming, differ from the generic pawn and vector utilities, and merging them would turn a mechanical rename into a redesign. Leaving the W12 names behind as aliases or wrappers would defeat the point, so every call site moves to the new names at once.

The edge cases are all about keeping behaviour identical. The effect codes (19104, 19105, 19202, 19302, 19402 and so on) stay untouched, because Show matches them by value across the network. The pack and unpack order between Rengoku Tiger's Send and Show must stay the same. Guard keys such as "NezukoAwaken" and "RengokuGuard", and the Dot key, stay as they are, because they are probably looked up by string. Comments that mention the old names need updating too, for example the note that Pack and Unpack share w, and the remark that the guard is timed separately. Otherwise they point readers at names that no longer exist.

Beyond this file, the Rengoku, Shinobu and Giyu files and the remaining Demon Slayer spells all need the same substitutions. The helper classes themselves have to be renamed where they are defined. I should also check whether anything registers spells by type name, such as reflection or config keys built from class names. The spell classes keep their own names, so that is probably fine, but a grep for "W12" across the project should come back empty when I am done.

For testing, the build compiling with no remaining W12 references is the main check. Beyond that, I should cast Purify on a teammate and on no target and confirm the heal and speed carry over to clients. Awaken should still scale damage taken and burn nearby monsters at least 1 per tick. Rengoku Tiger's leap and radius should still unpack correctly on clients.